Some local variable names in our UI scripts are confusing. In the comms spectrum code, the list of existing signal positions is called `spectrumPosSpectrumPositions`, a stuttering name. In the fade utility, the computed start delay is called `danTime`, which tells a reader nothing. Both should get clear names that say what they hold. Behaviour must not change; the point is easier reading and maintenance.

`GetNextSignalSpectrumPosition` copies `spectrumPositions.Values` into a list and then uses that list in several places. If the list is empty it returns a random value. Otherwise it sets the spacing threshold from the list's count and rejection-samples up to 30 candidates against each entry's `position`. After that it sorts the list by position to look for the best gap. Every one of these uses refers to the list as `spectrumPosSpectrumPositions`. The doubled name is unclear and makes each line harder to scan. Calling it `positions` says what it is, and it no longer looks so much like the `spectrumPositions` field it is built from.

This is a pure rename. The empty check, the `Mathf.Max(0.02f, 0.08f / Mathf.Sqrt(count))` spacing, the sampling loop and the sorting all keep their logic. I have to catch every reference, because one left behind means the file will not compile. I'll also check that `positions` doesn't clash with anything else in the method. The fade helper gets the same treatment: `danTime` becomes `delay` in its computation, its epsilon check and the `Tween.Delay` call. No new tests are needed; the existing behaviour only has to compile and work as before.